Several names in the invoice and cash-register code are misleading or break C# conventions. In the print-block builder, the method that pushes QR blocks to the bottom of the footer has a gerund name, and its result is stored in a variable that sounds like a single QR code. These should be renamed to say what they do, with no change in behaviour, so the code is easier to read and review.

In InvoicePrintBlocks, MovingQrCodeDown takes the footer blocks and sorts them with a stable OrderBy. The key is whether each block's Type equals the Qr member value, ignoring case, so QR blocks end up last and the other blocks keep their order. The name reads like a progressive verb rather than an action, and the local `qr` actually holds the whole sorted footer, not the QR block. I'll rename the method to MoveQrCodeDown and the local to sortedFooter. The sort key and the ToList call stay as they are, so output is identical, including the case where a null Type sorts first, which the doc comment already describes.

The method is private and is called only from the builder that assembles beforeFooter, so updating that one call site should be enough, though I'll search for any other reference. This belongs with the wider naming cleanup in the other files: snake_case properties, capitalised parameters and placeholder locals. Because nothing changes at runtime, any existing test on footer ordering, such as [qr, A, B] becoming [A, B, qr], should pass without edits.